The minigame can freeze for good when the board has almost no coloured balls left. Suppose the only ball with colour 1–5 is already the colour-kill cell, or is the bomba cell. The timer that places a new bomba or colour-kill then searches forever for a cell it can use, and the game hangs. When no valid cell exists, the timer should skip placing that item, and the game should keep running.

Today the timer function adds up Buf_Index over all 169 cells and leaves out kirpich (6). If the sum is zero it returns early. Otherwise it may place a bomba or a colour-kill. It does this by drawing Random.Range(0,169) until it hits a cell with colour 1–5 that is not the other item's cell. The sum check only proves that some coloured cell exists. It does not prove that one is free. Take a board with a single ball of colour 1 at 50 that is also kill_place. The sum is 1, the bomba branch is entered, and the while loop never ends.

I'll count free candidates during the same pass over the board. free_bomba counts colour 1–5 cells other than kill_place. free_kill counts those other than bomba_place. Each of the three draw sites then also requires its count to be above zero, next to the existing bomba_est or color_kill_est check. That matches the draw's own condition exactly, so whenever a draw starts it is sure to finish. I prefer this to capping the retries, because a cap could still give up on boards where a valid cell exists. When nothing qualifies, the item simply isn't placed this tick, and the Invoke chain keeps going. A test should set up one coloured ball on kill_place with both flags cleared. It should then run the timer for a long stretch under a wall-clock timeout and check that it returns and that bomba_place stays at 200.